When a profile was saved without an "offers" section, or its offers part is created fresh, later changes to its offers never raise a change notification. Those changes are never re-serialized, so the player's offer progress is silently lost. Offer changes should always be reported for saving.

Right now the offers component attaches `OnChanageOffer` to `_offerEvents` for `OfferChange` inside the load path, and only in the branch that runs when the profile JSON has an "offers" key. A profile parsed from "{}" never reaches that branch. The same is probably true of a brand-new component. For such a profile, an offer added later can change its data, for example `CountLoseHeart` on a `StarterPackData`, and nothing fires `SerializablePropertyChanged`, so the change is never saved.

I'll move the listener registration into the constructor. Then every instance listens, whatever the JSON contains, and I'll drop it from the load branch. Adding it in a second place, such as the no-key path, would leave other creation paths uncovered. It would also risk registering twice for profiles that do have offers, which would double-count changes.

The test parses "{}" and counts `SerializablePropertyChanged` on `profile.Offers`. It adds a starter_pack offer and then changes the pack's data. It should assert exactly one change: at least one shows the bug is fixed, and no more than one shows there is no duplicate listener.